The credit amount menu is hard to read and extend. It talks to its menu base, its buttons, its labels and the game through names that say nothing: an unclear base class, a button type whose per-button value and label have opaque names, and a global route to the menu stack, the board and the updating menu. We are adding more menus (options, volume, free gift, messages) that need the same pieces. This menu should read in those shared, descriptive terms and reach the game through the game it is built with. Its behaviour stays exactly as it is now.

Today the credit amount menu builds a title, a grid of sixteen amount buttons and a "GET MORE CREDITS!" footer button. Each amount button stores its index in an unclear field, O626. On press, O1900 maps that index to a credit amount and passes it to O1957 on the board, which it reaches through the global O2169.O2025, then plays O2751.O2772. On release, O1902 pops the menu through O2169.O2034.O2165(). The footer button plays the same sound on press, and on release it pops the menu and calls O2169.O2046.O2548().

The trouble is naming, not logic. The base class O2168, the game type O2021, the button type O814 with its O626 and O836 fields, and the text members O581 and O597 all hide what they are. The new menus I am writing need the same things: a menu base that takes the game, buttons that carry a user value and signal on release, and text with a measurable rect and a pivot. So I am settling on MenuView, KenoGame, SPButton with userData and myLabel, and textRect and SetPivot on the text object. This menu has to move to those names so it keeps compiling and reads like its new neighbours.

I am also replacing the global O2169 route with the `game` the menu receives in its constructor. The constructor already hands the game to the base, and the new option and gift menus use `game.giftMenu`, `game.board` and similar. Going through the instance keeps every menu talking to the game the same way. A global accessor could be left in place beside it, but that would leave two ways to reach the same objects. So O2034 becomes `game.menuStack`, O2046 becomes `game.updatingMenu`, and O2025 becomes `game.board`. I still need to confirm that `game` is visible to subclasses and is the same object the global pointed to. Otherwise pops and credit grants could land on a different stack or board.

Some names stay as they are, since they are not part of this rename: O559, O580, O877, O1714.O1719 and O1715, O1957 on the board, and O2751.O2772. The amount table and the press/release split stay untouched as well. Credits are granted on press and the menu closes on release, so a press with no release would grant credits without closing. That is today's behaviour and I am not changing it here.

Other code has to follow. O1883 and every other subclass of the old base need the same treatment. Every caller of the button, text and game members will probably need the new names too, and the old members have to be renamed at their definitions. I will search the project for leftover uses of O814, O626, O2169 and O2168.

A test should pin down behaviour, not names. Pressing the button with index 0 should add 1 credit and index 1 should add 5, and the last index, 15, should add 100000 * 1000, with the other indices matching their table entries. Releasing an amount button should pop exactly one menu. Releasing the footer button should pop once and then trigger the updating menu's data call, in that order.